The two log tests in the test class each repeat the same setup and teardown. Each one points AppUtil.appPath at a fresh temporary folder, creates its log subfolder, and restores the old path in a finally block. The retention test also works out each file's age with a ternary on the file name. This duplication makes the tests harder to read and easy to get out of step when more log tests are added. I would like the shared temp-log setup written once, and the retention test to state each file's age plainly, with no change to what the tests check.

Right now LogWriterAppendsToTheDeviceAndErrorFiles and LogCleanupKeepsTheFilesOfTheRetentionDays each start by saving AppUtil.appPath. Each sets it to a GUID-named folder under Path.GetTempPath() with a trailing slash, builds logDizini as appPath plus "log\\", and creates that directory. Each then restores the saved path in a finally block. The bodies differ only in what they write and assert. Because appPath is static, the restore step matters: if a test fails and leaves appPath pointing at a temp folder, later tests break too. Copying the try/finally by hand into each new test is exactly where a restore could get lost.

I plan to pull this into a private static helper that takes an Action<string>. It sets up the temp appPath and log folder, passes logDizini to the action, and restores appPath in a finally. Each test then becomes a single call with a lambda. I considered the xUnit fixture route, a constructor plus IDisposable on the class. I am not taking it, because the other tests in this class, like the getSaatString ones, do not need appPath changed, and a class-wide fixture would redirect appPath for all of them. A helper that takes a lambda keeps the change scoped to the tests that ask for it. The folder and path strings stay exactly as they are, including the mixed "/" and "\\" separators, so the paths the code under test sees do not change. As before, the temporary folder is left on disk afterwards.

In the retention test, the loop over names plus a ternary picking -1 or -7 days is hard to follow. I will loop over (name, days) tuples instead: ("dun.log", 1) and ("gecen-hafta.log", 7). Creation and last-write times will be set from DateTime.Now.AddDays(-gun). Each call now reads DateTime.Now separately, so the two timestamps can differ by a tiny amount. That is harmless next to a cutoff of 3 days passed to deleteLogFiles. A file one day old stays and a file seven days old is deleted, well clear of the boundary.

The assertions stay unchanged. The writer test still looks for ",birinci ğ" and ",ikinci" in the device log, and for ",hata" in the Error_T1_*.log file. The retention test still asserts that dun.log exists and gecen-hafta.log does not. Nothing outside this test file needs to change. What the tests must still pin down is that appPath is restored even when an assertion inside the lambda throws, and the finally in the helper covers that.